When a file's registration is set up as a managed interop assembly, the code asks the inventory for the file's registration type twice: once to choose the branch and again to decide whether it goes into the GAC. The type should be looked up once and reused, so the GAC decision always matches the branch that was taken.

Right now the switch calls _inventory.RegistrationType(contentTarget). Inside the ManagedAssembly / ManagedAssemblyInGAC case it calls the same method again to compute inGAC. If that lookup costs anything, or could ever return a different answer on the second call, the GAC flag could disagree with the case that was matched. Reading it twice is also redundant and hides the fact that the flag is just "which of the two cases matched". I'll store the result in a local RegistrationFileType variable, switch on it, and compare that variable to ManagedAssemblyInGAC.

The apply and undo lambdas still capture path, inGAC and _assemblyLoaderPath as before, so register and unregister behave the same. Splitting the case into two branches is another option, but it would duplicate the lambdas. A test should check that ManagedAssemblyInGAC passes true and ManagedAssembly passes false to RegisterInteropAssembly and UnregisterInteropAssembly. It should also check that the inventory is queried only once per file.